Many test classes each carry the same four lines that open a loopback TcpListener on port 0, read the assigned port and stop it, all to pick a free port for a local test server. I want one shared way for tests to get a free port, so the copies stop drifting apart and the extra usings go away.

The AllInPay decline test, like the server, fake-HTTP, live-update and issue test classes, finds a port by briefly binding TcpListener to IPAddress.Loopback with port 0. It reads the port from LocalEndpoint, stops the listener, then hands the number to PosServer.Start or an HttpListener prefix. Some classes write it with full System.Net.Sockets names and some with a using. The logic is identical everywhere, so I want it in one static helper on TestEnv, which already holds shared test setup such as SetProgramDir.

Behaviour stays the same, including the small window between Stop and the server binding in which another process could take the port. Centralising it means any later fix only needs one edit. In this file the System.Net.Sockets using becomes unused once the probe is gone. System.Net should probably stay for the other code here, though that needs a look. The existing tests are the check: each should still start its server on the returned port.